Saving is always blocked by the check on the virtual communication program. The check should let the save continue when the Lyoko Warriors instance is either Open or Closed and the Skidbladnir_AB2C instance is Closed. Today the check can never pass, so saving always stops at this point and returns the "not supported" message.

Right now the guard uses `!=` on the LyokoWarriors `PrgVirtualCom` status against both `OpenCloseStatus.Open` and `OpenCloseStatus.Closed`, joined with `||`. The status cannot be both values at once, so at least one of those comparisons is always true. The whole condition is therefore always true, and the method always returns the `MSG.GetWord("")` message with the translated name of the LyokoWarriors program, whatever the Skidbladnir_AB2C state is. The existing comment says this outright. What we want is for LyokoWarriors to pass when it is in either of those two states. The fix is to combine those two inequalities with `&&` inside parentheses, and keep the Skidbladnir_AB2C `!= Closed` check outside with `||`.

I'm keeping the same status values and the same return message, and updating the comment to say what is now required. A LyokoWarriors status other than Open or Closed, if the enum has any, should still block saving. A test should check that saving gets past this guard when LyokoWarriors is Open or Closed and Skidbladnir_AB2C is Closed. It should also check that the guard still blocks when Skidbladnir_AB2C is not Closed.